The updater has several small faults that add up. Errors from an earlier installation carry over, so a clean run can still report failures. When one component fails, only the first failure is listed. The result dialog is not centred over the main window, and the main window's own start position is changed instead. The install buttons stay enabled once enabled, even when they should not be. The "license and masterlist updated" message can appear although devices.dat failed. Installer processes are never disposed. I want each installation to report only its own errors, all of them, and these rough edges fixed.

I start with the timer handler. It resets `timerInProgress` to false after the block that does the work and prints the connection error. Because the reset sits outside that block, a tick that skips the work probably still clears the flag while an earlier tick is running. That lets the next tick start a second check too early. I move the reset inside the block, so only the pass that did the work clears the flag. The button logic has a related problem. It turns `btnInstallAllComponents` and `btnInstallUpdates` on when its condition holds but never turns them off, so a state that changes later leaves them clickable. I add the matching else branch that disables both.

Next is the download summary. The success message `MIDETOR_LicenseAndMasterlistUpdated` checks the version comparison, license and masterlist flags, but devices.dat is downloaded in the same routine and is never checked. I add `downloadDevicesDatScanner` to the condition so the message means everything arrived. I also drop the `downloadMasterlistFile = false` from the catch that follows the masterlist step. I still need to confirm what that try guards and how the flag gets its value, so the flag ends up false exactly when the masterlist download itself fails.

The main problem is install error reporting. `installErrors` is a dictionary of per-component flags. Nothing clears it when a new installation starts, so a failure from an earlier run stays set and shows up again. The test that sets the IDS error shows this: its finally block clears `FrmMain.installErrors["idS"]` by hand so the next test is not affected. I reset every key to false at the start of the installation branch. I iterate over `Keys.ToList()`, because assigning values while enumerating the live key collection would throw. With the reset in place, that manual cleanup in the test becomes unnecessary, and I remove it so the test relies on the real behaviour. In the loop that builds the error report, a `break` after `containsError = true` stops at the first failed component. I remove it so every failure is listed.

The dialog issue is a plain slip. Twice the code creates a `CustomMessageBox` and then sets `this.StartPosition = FormStartPosition.CenterParent`. That changes the main form, not the dialog, so the dialog never centres over its owner. I set it on `messageBox` in both places.

For the installer launches, each `Process` is created, started and waited on, then dropped without being disposed. I switch those declarations to `using` declarations so the handles are released at the end of each scope. Nothing reads the process after it exits, so the change in lifetime does not matter, apart from any `ExitCode` read that I still need to check. This fits the related change in the SQLite helper, whose two methods that read results themselves now dispose the connection even when a query throws.

For tests, I want to pin down a few things. An installation after a failed one reports no stale errors. When two components fail, both are named. The success text does not appear when devices.dat fails. The install buttons become disabled when the condition turns false. The existing IDS failure test, now without its manual reset, should still pass and leave the next test clean.